The endpoint listing and related counts give wrong results in several cases. Two requests that differ only in direction can be treated as the same request. The X-Unfiltered-Number-Of-Items header comes out wrong when custom metadata or component type filters are used. The endpoint type unfiltered count still applies the text filter. The default monthly range for metrics and logs also leaves out everything after midnight on the last day of the month. Clients rely on these totals for paging and on the default range for full-month views, so each case should return correct numbers.

In the endpoint listing action, the values that identify a request are collected into a list: eventSeenPermitted, includeDeleted, numberOfItems, page, filter and others. Direction is not among them, even though it changes which endpoints come back. This is probably a cache or response key. If so, a request filtered by one direction can be answered with the stored result for another. I will add direction?.ToString() next to includeDeleted so that a null direction is handled the same way. I still need to check what else consumes this list, to be sure the extra entry does not shift anything that reads it by position.

The unfiltered count is the second issue. The action calls UnfilteredCount with filter, direction, endPointType and logAgentSource, and it also passes totalNumberOfItems. That helper probably reuses the filtered total when none of those four values is set, because in that case the filtered total and the unfiltered total should match. The helper does not know about customMetaDataFilters, componentTypeCategory or componentTypeId. So when only those filters are active, the header reports the filtered total as if it were unfiltered.

I could widen UnfilteredCount to take the extra filters. A simpler route is to compute a local otherFilters flag: metadata filters are present and non-empty, or the category is non-empty, or the type id has a value. When the flag is set, I skip the shortcut and call the manager directly with every filter null. That means CountAll in the include-deleted branch and CountAllActive in the active branch, so the deleted-or-active scope stays as it was. The cost is one extra count query, and only when those filters are in use.

Third, the fallback DateTimeRange in the metrics and log points action runs from the first of the current month to the last day at 00:00. Events later on that day are therefore dropped, and the existing comment even says so. I will move the end to the last tick of that day by adding a day to the last date and subtracting one tick, then rewrite the comment to match. I am keeping DateTime.Now and server local time unchanged. A tick-based end still works if the range check compares inclusively. If the check were exclusive, the first instant of the next month would be the cleaner end, so that comparison still needs a look.

Fourth, the helper near the end of the file returns CountAllWithEndPoints(filter) or CountAllWithActiveEndPoints(filter). For an unfiltered count, the text filter should not narrow the result. I will pass string.Empty, which probably means "no filter" to those manager methods; I should check that they treat empty the same as no filter. The filter parameter then has no use in that branch, though it may still matter earlier in the method.

Tests should pin down several things. A request with only componentTypeId or a metadata filter must give an unfiltered header equal to the full active count, or to the full count including deleted when includeDeleted is true. Two requests that differ only in direction must not share a result. The default range must include an event at 23:00 on the month's last day and exclude the first instant of the next month. The endpoint type unfiltered count must not change when a text filter is supplied.